The doc comment for the stiff-wall clay reduction sits in the wrong place. It is stacked directly above the sand-chart summary, so the sand-chart function ends up with two summaries and the clay function has none. IntelliSense and generated docs show the wrong text. Each function should carry only its own description.

In RoweCalculations there is a summary block about the stiff-wall clay chart: polynomials in the stability number, clamped below a per-curve cut-off, a plateau above the upper bound, blending between moment-ratio values. It sits right before a second summary block about the sand charts. Both attach to the sand-chart function, the one ending in Math.Min(Reduction, BinaryResources.GetDouble(9)). ROWE_Reduction_StiffWallsClay has no comment of its own. Two consecutive summary elements on one member is probably also flagged by the XML doc tooling.

The fix is to move the clay summary down so it sits directly above ROWE_Reduction_StiffWallsClay, with its wording unchanged. I could merge or rewrite the text instead, but the wording already matches what the clay function does: it branches on moment_ratio against GetDouble(111) and stability against GetDouble(68). Relocating keeps the change behaviour-neutral. No logic changes, so there is nothing to test at runtime. A doc build or hover check should show one summary per function.